The local that holds coil 19's address, the coil written to switch power, is named as if it only powers the unit down. In fact it takes true to power up and false to power down. Rename it so the name matches what it does and readers are not misled.

When B_CONNECT_TO_MODULE is set, this routine writes coil 19 with ForceSingleCoil, passing true when b_power_on is set and false otherwise. It then polls coil 10, stored in i_power_address, until that coil matches the requested state. The comment already says coil 19 carries the requested state itself. But the variable holding 19 is called i_power_down_address, which suggests a dedicated power-down coil. Someone reading the power-on branch could easily take it for a mistake and "fix" it.

I'll rename the local to i_power_command_address and update both ForceSingleCoil calls that use it. The address value, the branch structure and the polling stay the same, so behaviour doesn't change. I'm not folding the two branches into one call with b_power_on, because that would go beyond a pure rename. The variable is local to this block, so nothing else references it. No new test is needed. Any existing check that coil 19 is written true on power-up and false on power-down should still pass unchanged.